The Parse controller touches Unity UI from Parse task continuations, which run off the main thread. Showing or hiding the wait label and writing the log text from those callbacks can throw or misbehave. Loading a profile fires a second query instead of using the finished one, and a failed load leaves the wait label on for good. Concurrent user lookups append to a shared list with no guard. Resetting leaves an empty ParseID behind instead of clearing it. Creating a user doesn't show the wait state. UI updates should happen on the main thread, failures should clear the wait, and the shared list should stay consistent.

Right now the NeedWait setter writes waitLabel.enabled directly, and the static Log writes Instance.logMessage.text directly. Both are called from inside ContinueWith callbacks on Parse tasks: profile retrieval, user creation, and the user-list lookups. Those callbacks run on worker threads, but Unity components should only be touched from the main thread. Update already runs each frame and is where the class dispatches other deferred work like SendRestGift, so the UI sync belongs there too.

My plan is to keep needWait as plain state and have Update copy it to waitLabel.enabled every frame. For logging, Log stores the message in a field, and Update takes it with Interlocked.Exchange, swapping in null, then writes it to logMessage.text if it isn't null. I considered a general queue of main-thread actions. It would be more machinery than these two values need. The tradeoff is that if several messages arrive between frames, only the last one shows. For a status line that is acceptable, and the Debug.Log calls still go straight to the console.

Profile retrieval has two problems. The continuation ignores its own task t and calls query.GetAsync(userParseObjectID).Result again, which issues a second network request and blocks on it. If the first fetch faults, the continuation still runs and .Result throws, so NeedWait never goes back to false and the wait label stays up. I'll check t.IsFaulted and t.IsCanceled first, clear NeedWait, log that the retrieval failed, and return. Otherwise I'll use t.Result.

The two user-list paths, one by user count and one by RANDOM_USER_COUNT, add to retrievedUserInfoList from several continuations at once. A List isn't safe for concurrent Add, and the check for the expected count can race with other adds. I'll wrap the add, the count check, and the completion Log and NeedWait in a lock on the list. That makes each add atomic and ensures that exactly one caller sees the final count and clears the wait. The branch without friends needs the same lock, because it can interleave with the friend-query continuations.

Two smaller fixes. In reset, ParseID is written as an empty string. Code that checks whether the key exists probably treats that as an existing user, though that still needs a look. Deleting the key returns it to a true first-run state. In user creation, NeedWait is never raised, so the label doesn't show while SaveAsync runs. I'll set it to true before the save. In the continuation I'll assign userProfile first and then clear NeedWait, so the profile is already set by the time the wait flag drops.

For tests, I want to pin down these behaviours:
- Calling Log or setting NeedWait from a background thread never touches the components. Both only take effect on the next Update.
- A faulted profile fetch ends with NeedWait false and the failure message shown.
- Many concurrent completions add exactly the expected number of entries and clear the wait exactly once.
- After a reset, PlayerPrefs.HasKey("ParseID") is false.